The test UI helper can only answer open-file dialogs. That leaves FRCCForm's Save As button and reference-table button untested. Save As shows a save dialog, and the table button opens a separate editor window. Tests should be able to drive a save dialog with a chosen file name. They should also be able to look at, and then dismiss, any other window the form opens.

The Ui helper runs a timer that checks open forms. When FileToChoose is set and the file dialog shows up, it types the name into the second ComboBox and clicks the button whose text is "Open". Any DialogForm gets its title recorded in Messages. A save dialog's confirm button is probably labelled "Save", so the First lookup would find no match and throw. Any other window, such as a data editor, would just stay open and block the test. I'll accept either "Open" or "Save" in the same lookup, since the two dialogs probably lay out the file name box the same way. That needs checking rather than assuming.

For other windows, I'll add a public Func<Form, bool> callback. The timer calls it only for visible forms. The callback gets to inspect the form, and a true result closes it. It has to run before the DialogForm branch, so a test can catch the editor, keep a reference to it, and still let message boxes be recorded when it returns false.

The tests should pin down that Save As sets txtPath and txtFileName from the chosen file. They should also check that the ruleset button opens a read-only editor for the expected table, with no messages recorded.